The project-file test only writes two top-level objects with a plain XmlSerializer and checks their names and indices. It never saves and reopens a whole project the way the program does. I want a test that proves groups, devices and their settings come back intact.

The existing ProjectFileReadGivesEachObjectItsIndex builds a ComTree with two ComObjects. It serializes the tree to a string with XmlSerializer and reads it back through an XmlReader that ignores whitespace. It then asserts only the two names and that Index is 0 and 1. It never touches groups or devices, so it cannot catch a lost Parent link, a wrong group or device index, or optional settings that fail to load. It also skips the program's own Serializer, which saves to a file and opens it again.

I'd rather write one round-trip test in its own class than grow this one. That test saves a fuller tree through Serializer to a temp file, deletes the file afterwards, and compares a flat description of both trees. It should cover each item's index and parent name, device type, baud rate and address, and service settings. It also needs a user-defined resolution that can be null, extra settings, and a Modbus address map with periodical transmission. Because that test also checks object indices, the old test becomes redundant, so I'll drop it from this file.